The component that plays and times a fold animation is cluttered with explicit casts: object comparisons cast to Object, float comparisons widened to double, a casted null assignment, and a boxed log message. This makes simple null checks and timing logic hard to read and review. The code should read as plain, idiomatic Unity C# while behaving exactly as it does now.

Today `Awake` falls back to the component's own GameObject when `target` is null. It caches `target.animation` and sets `_foldDuration` from the default clip's length when both the animation and the clip exist. `Start` logs an error when there is no animation. `Update` advances `_foldTime`, and once it reaches `_foldDuration` it sends `foldListenerFunction` to `foldListener` one time and then clears it. Each check hides behind `(Object)` casts, double-negated conditions or `(double)` widening. None of these change anything: `target`, `_anim`, the clip and `foldListener` are all typed as Unity object types, so a plain `==` or `!=` still goes through Unity's overloaded operator and still treats destroyed objects as null. `_foldTime` and `_foldDuration` are floats, so comparing them directly gives the same result.

The one risk is a field whose static type is not a UnityEngine.Object subclass, where dropping the cast would silently turn the check into reference equality. I'll check each field's declaration before relying on that. I'm applying the same cleanup in the sibling scripts that compare or truth-test Unity objects and floats. Tests should pin down three things: a destroyed target or listener still counts as null; with no clip the listener fires on the next frame; and the listener is messaged only once per assignment.